On the TheraSync pane, clicking Update before Analyze fails, because nothing has been analyzed yet. Users should be able to click Update right away and have episodes synced to the billing program's records without running Analyze first. Today they must know to press Analyze first, which is easy to forget and leaves the sync broken.

In the pane, UpdateClick calls _process.UpdateData() and then writes "The update is complete." into summaryMemo. It assumes _process already exists, and that is probably only true once AnalyzeClick has run. If a user clicks Update first, _process is null and the call fails. The smallest fix is a guard in UpdateClick: when _process is null, call AnalyzeClick(sender, e) first, then carry on with the update. I prefer this to disabling the Update button until Analyze has run, because the user's intent is plain and the analyze step is cheap to run implicitly. It also reuses whatever setup AnalyzeClick does, so none of that logic is copied. I still need to check what else AnalyzeClick writes to summaryMemo, and whether it can fail and leave _process null, since the update call comes straight after.

For the test, I am pulling the episode setup out of the existing sync test into a shared AddEpisode helper. The new test adds an episode, opens the main window, runs the TheraSync navigation item and clicks Update with no Analyze. It then loads Records.xml under TherapistHelper and checks that a Patient with LastName "Lee" has FirstName "Ann", which proves the sync actually ran.